Lua scripts cannot drive the hero features that the C# `Hero` class already supports. From Lua there is no way to level a hero up, by one step or several, or to evolve it, raise its star, raise its office, train it, or check whether any of these is allowed. Lua also cannot query equipment slots or read the hero's office data. The Lua binding for `Hero` has also fallen out of step: `heroSkillList2` and `heroWearedEquipList` are now keyed dictionaries, so the binding no longer matches the class. The binding needs to build again and expose this behaviour so the UI scripts can use it.

The Lua binding class `HeroWrap` exposes `Hero` through static callbacks of the form `static int X(IntPtr L)`. Each one reads its arguments off the Lua stack, calls into `Hero`, pushes the result and returns how many values it pushed. For instance-side calls it currently has property getters such as `get_unknownHero`, `get_heroSkillList2`, `get_heroWearedEquipList` and `get_HeroData`. It has none of the gameplay operations. The getters for `heroSkillList2` and `heroWearedEquipList` still assign to `List<HeroSkill>` and `List<Equip>`. `Hero` now declares those fields as `Dictionary<int, HeroSkill>` and `Dictionary<int, Equip>`, so those two lines no longer compile. That mismatch is the first thing to fix: I change the local types to the dictionary types. `ToLua.PushObject` stays the same, so Lua receives the dictionary as userdata rather than a list.

Next come the method wrappers. On the `Hero` side there are now `Upgrade()` and `Upgrade(int)`, `CanUpgrade`, and the `Handle*Finish` network callbacks that take a `SimpleJson.JsonObject`. `SetNameTexts` is split out from `UpdateNameText`, and `UpdateHeroEquipmentData` is now called from the constructor. Other members on `Hero` I still need to confirm one by one against the class: `Evolve`, `UpStar`, `UpOffice`, `Train`, the various `Can*` checks, `ExistCanWear`, `CanWear`, `Weared`, `GetEquipID`, `GetEquip`, the static helpers `InitHeroTrainDatas`, `GetHeroTrainDataForAdditiveProperty` and `TranslatePropertyToLimit`, and the `OfficeData` property of type `RealmData`. I write every wrapper in the same shape as the rest of the file. Each checks the argument count, gets `Hero` with `ToLua.CheckObject<Hero>` from slot 1 (static methods have no self, so their arguments start at slot 1), and wraps everything in try/catch that goes to `toluaL_exception`. Void methods return 0. Bool results use `lua_pushboolean`. The `int` result of `TranslatePropertyToLimit` uses `lua_pushinteger`. Object results go through `ToLua.PushObject`. The result of `GetEquipID` goes through `ToLua.Push`.

`Upgrade` is the one overloaded method. I could expose two differently named functions, but Lua callers should write `hero:Upgrade()` and `hero:Upgrade(n)`. So I dispatch on `lua_gettop`, the same way `InitialUI.SetPageVisible` does. A count of 1 calls the parameterless form, a count of 2 reads an int and calls `Upgrade(arg0)`, and any other count throws "invalid arguments to method: Hero.Upgrade". Numeric arguments come from `luaL_checknumber` cast to int, so a fractional value from Lua is truncated. I accept that, as the existing numeric setters do. The `JsonObject` parameters for the `Handle*Finish` and `HeroTrainCallback` wrappers are read with `CheckObject<SimpleJson.JsonObject>`. That means Lua has to pass the actual userdata, not a Lua table.

For `OfficeData` I add a getter only, `get_OfficeData`. It copies the nil-object error message used by the other getters, so indexing through a nil hero gives the familiar "attempt to index OfficeData on a nil value".

Defining these static functions does nothing unless they are bound. I still need to check the `Register` method of this class and add `RegFunction` entries for every new method plus a `RegVar` for `OfficeData`. Otherwise Lua will see none of this. The `using` list also needs a look, to confirm `Dictionary` resolves and that `SimpleJson` and `RealmData` are reachable.

For testing I would call each path from Lua on a live hero. `hero:Upgrade()` and `hero:Upgrade(3)` should each return a boolean, and calling it with three arguments should raise the invalid-arguments error. `hero:CanWear(slot)` and `hero:GetEquip(slot)` should behave sensibly for an empty slot. `Hero.TranslatePropertyToLimit(x)` should return a number when called statically. `heroWearedEquipList` and `heroSkillList2` should come back as dictionary userdata indexable by int key. `OfficeData` should give a `RealmData` or nil without throwing.